The extended-property commands in the map menu, such as task effort in days, weeks and months, number of sub-topics, number of descendants, topic level, revision number, topic change date and time, and MindManager user name and e-mail, do nothing today. Clicking them has no effect, and their enabled state never follows the selection. The click and update-state routines exist, but nothing ties them to the commands. Clicking each command should run its routine, and its enabled state should follow the current selection. These are user-facing menu items that are currently dead.

Each command has a Click routine and, for most of them, an UpdateState routine with the usual pEnabled/pChecked ByRef pair. The Click routines loop over OMapMm.ActiveDocument.Selection and add a custom property with a tag such as "#TEwks" or "#TEmths". The UpdateState routines enable the command when the selection meets a rule: effort above zero for the effort commands, or every selected item being a topic for the others. None of these routines has a Handles clause, and I see nothing that subscribes them. The command objects fire Click and UpdateState, and nobody listens, so the menu items are inert.

The natural VB fix is to add Handles clauses that point each routine at its WithEvents command field, for example cmd_MapTaskEffortWeeks.Click and cmd_MapTaskEffortWeeks.UpdateState. The catch is that the Click routines are all Public Shared, and a Shared method can only handle events of a Shared WithEvents variable. The fields for these commands are declared as Friend WithEvents instance fields, while many of their neighbours, such as cmd_MapExtendedProperties and cmd_OutMap, are already Shared. The doc comment on those instance fields says outright that handlers bound to them only fire for commands created by the same Connect instance. I could make the Click routines instance methods instead. But they, and whatever creates the commands, are written around Shared state like OMapMm, so I am making the remaining command fields Friend Shared WithEvents to match the rest of the class.

The UpdateState routines are currently instance methods, while their Click partners are Shared. I am making them Shared too, so both handlers for one command are bound the same way to the same Shared field. They touch only OMapMm and their parameters, so nothing in their bodies needs an instance. The Handles target names must match the field names. VB is case-insensitive, so cmd_MindManagerUseremail_UpdateState handling cmd_MindManagerUserEmail is fine, and so is cMapTopicLevel_Click handling cmd_MapTopiclevel.

The command fields already have a name clash. The Properties region declares ReadOnly properties called cmd_LinkManager, cmd_LinkRollUp, cmd_LinkSplitter, cmd_TopicAudioNote, cmd_OutMap and others. These duplicate the WithEvents field names, so they have to go. I still need to check whether any caller used those properties as if they were separate from the fields. The code that creates the commands should be checked too: it must assign the created Command objects to these now-Shared fields, because that assignment is what attaches the handlers. If the add-in is ever loaded twice, both instances will share one set of fields, and the last assignment wins.

Behaviour inside the routines stays as it is. UpdateState still leaves pEnabled untouched when no document is open or nothing is selected, and it never sets pChecked. The Click routines still read ActiveDocument with no guard for a missing document or an empty selection. That is worth a separate look but is outside this wiring task. The effort commands still act only on topics that have effort, and the non-effort ones act on every selected topic.

A test should check that clicking each wired command runs its routine, for example that the weeks command adds the "#TEwks" property to a selected topic with effort. It should also check that UpdateState runs and sets pEnabled: true for an all-topic selection, and false when any non-topic item is selected, for the sub-topic, descendant, level, revision, change-date and user-name commands. It should cover that the effort commands enable only when some selected topic has effort above zero. Finally, the project should compile with no leftover duplicate names.